Converting a process image path from its device form, such as "\Device\HarddiskVolume2\...", to a drive-letter form like "C:\..." does not work reliably. It can throw, or it can swap the wrong part of the path. The path should be rewritten only where a lettered drive's device name starts it. A path on a volume with no drive letter should come back unchanged instead of causing an error, so callers always get a usable path.

The current code passes the NT device path to GetVolumePathName. That function probably expects a Win32-style path, so with "\Device\..." it either fails and we throw a Win32Exception, or it returns something whose first two characters are not a drive. We then hand those two characters to QueryDosDevice as if they were "C:". Even when that works, ntPath.Replace swaps every occurrence of the device name anywhere in the string, and it matches case-sensitively. So the result depends on luck more than on the path.

I'll turn the lookup around. I enumerate Environment.GetLogicalDrives, take the "X:" part of each, and ask QueryDosDevice for its device name. The first drive whose device name, followed by a backslash, starts ntPath, compared ordinally and ignoring case, gets its prefix replaced by the drive letter. I cut at the prefix length rather than calling Replace, so only the head of the path changes. The trailing backslash matters: without it, "\Device\HarddiskVolume1" would match a path under HarddiskVolume10. If no drive matches, path stays as ntPath. That covers volumes mounted without a letter. The shared 1024-character buffer is now reused across a loop rather than three fixed calls, so its comment needs updating. Tests should cover a normal C: path, the Volume1/Volume10 pair, a case difference in the device prefix, and an unlettered volume coming back unchanged.